Two problems in the statistics repository. DeleteOlderThan reports 0 whenever a later batch fails, even though earlier batches have already removed rows. The log dump prints SQL NULL columns as empty text instead of the literal "NULL". I want the true count of deleted rows and readable NULLs in log output.

DeleteOlderThan deletes in batches inside a do loop. It keeps a running totalDeleted that is declared inside the try block. If any batch throws, the catch logs the error and returns 0, even though earlier batches have already deleted rows. I'll move totalDeleted above the try so the catch can return the partial total. Callers then see how many rows actually went. That seems better than rethrowing, because the method already treats failures as logged and non-fatal.

The row formatter uses reader[i]?.ToString() ?? "NULL". A database NULL comes back as DBNull.Value, not a C# null, so it formats as an empty string and "NULL" never appears. Checking reader.IsDBNull(i) fixes that. A test should check that GetDataForLogs returns a line containing "| plain.test. | NULL | soltenor-protected |" for a record with a null column.